The Rol enumeration no longer has a Veli (parent) member. The parent role is now Rol.Yakin, so pages that still refer to Rol.Veli fail to compile. The teacher-comments page must keep handling the parent case. Parents should still see their active child's teacher comments, both on first load and after they pick another year.

This page resolves OgrenciID in its first-load branch. A student gets their own UserID. A user in Rol.Veli gets AktifOgrenciID, and the page then builds an OgrenciSeviye through OgrenciSeviyeDAL. The year drop-down handler reloads comments through gorusleriYukle only for Ogrenci or Veli. The parent role is now named Yakin, so both Veli checks break the build. The behaviour should stay the same, so I am swapping the enum member in both places and leaving the branching alone. I will add a "was Rol.Veli" comment to match the other pages getting the same update.

One edge case: a user holding both roles still falls into the student branch first, as before. I assume Rol.Yakin maps to the same stored role name as the old parent role. If it does not, IsInRole will return false for existing parents and they will silently see nothing. That mapping still needs a look. A test should log in as a parent and confirm that comments load for the active child, both on first load and after a year change.